The J30 test for construction outlines only checks that an outline keeps its construction and its node anchor. It never checks that a construction or an outline known only by its handle comes back as the class of its kind. Those checks sit apart in another test file. The J30 test should cover the handle round-trip for both, using a circle construction.

Right now OutlineRestsOnConstructionAndNode builds a LineConstruction, anchors a ConstructionOutline at a FreeNode, and checks Construction and AnchorNode. It then checks that SubType is OutlineType.ConstructionOutline and that clearing AnchorNode reads back null. The rule that a handle is wrapped by its kind has its own test, ConstructionsAndOutlinesAreWrappedByKind, in the other Model2D test file. That rule is about the same objects, so it belongs in J30. I am folding it in here and taking the separate test out there.

I switch the construction to a CircleConstruction so the kind-specific class is the thing being checked. Then I assert that ModelObject.Create on each HandleForGet, cast to IntPtr, yields CircleConstruction and ConstructionOutline. That cast needs a using for System. I drop the SubType assertion and the null-anchor round-trip to keep the test about placement and wrapping. The comment should state the new scope. The test should pin down that Create returns the concrete type, not only a base ModelObject.